Every time a solution object is created, cloning included, the shared per-criterion min/max bounds are wiped, so the bounds gathered during a search are lost partway through. The bounds should persist across instances within a run and start empty only when first allocated.

Today the constructor allocates the shared arrays `critereMax` and `critereMin` with `p_nbCriteres` entries only in its allocation branch. It then runs, on every construction, a loop that sets each max to negative infinity and each min to positive infinity. Because clones go through this constructor too, any copy made mid-search discards the observed extremes. Anything normalizing against those bounds then sees empty ranges again.

I am moving the initialization loop inside the allocation branch, so fresh arrays start empty and later instances leave the accumulated values alone. The remaining concern is resetting between independent runs. That is probably the job of `resetBornes`, and I need to confirm each search run actually calls it; otherwise bounds would leak from one run to the next. A test should build a solution, feed values that widen the bounds, clone it, and check that the bounds are unchanged.